The print-page handler for the barcode bitmap has the meaningless name `pqr`. Anyone reading the print code can't tell what it does without opening it. It should have a descriptive name, and printing behaviour must stay exactly the same.

The handler that draws the barcode image onto a page is called `pqr`. It loads the bitmap from the path held in `picShowBarCode.Tag`, replacing backslashes with the platform directory separator, and draws it on each page. The print routine attaches it to a fresh `PrintDocument` through a `PrintPageEventHandler` and prints to the default printer. The name gives no hint of any of this. The same cleanup is underway elsewhere, where opaque locals such as `dblX`, `intY` and `blResult` become names matching the barcode generator's parameters. Renaming this handler to `PrintBarCodePage` fits that work.

This is a pure rename. The method is private, so the only reference I expect is the event subscription in the same file, and it has to change together with the declaration. I should still search the project for any other `pqr` use, such as designer wiring. Nothing should change at runtime, so the check is that the project compiles and printing a barcode still produces one page showing the image.